When the host leaves a multiplayer lobby and host passes to another player, the lobby viewer still shows the departed creator's name in its title. It should always name whoever is host right now, for example "Player's Lobby" after the rival leaves.

Today the creating game writes its own platform user name into the lobby config as "host_name" when it creates the lobby. The lobby parser then reads that value back into info.hostName. That config is fixed at creation, so when the host leaves and another user is promoted, everyone keeps seeing the old name. The user list parsed in the same function already carries isHost for each user. Deriving hostName from the user flagged isHost, inside the loop that builds users, keeps the name in step with the server's view of who is host. It also drops the redundant config field.

I'll stop writing host_name at creation. The test helper OtherUser stops sending it too, and its stored name becomes unused. If no user is flagged host, hostName stays unset, which probably needs a look in the UI. The test should make the rival leave so the local player becomes host, then check that the viewer shows "Player's Lobby".